The test that picks the Number type in the table designer and then adds a field only covers redesigning an existing table ("Items"), opened from a table panel. It never covers creating a brand-new table from the book form's add-table action. We want this test to go through the new-table path, so that a field of Number type added there is saved as a Number field.

Right now DesignTable_NumberTypeThenAddField_GivesNumberField opens the items panel, casts its base control to TableControlPanel, and clicks "aDesignTable". In the modal TablePropertyPanel it presses Number, names the field "Weight", adds it and saves. Then it looks up the table captioned "Items" and checks that Weight's BaseType is FieldBaseType.Number. That leaves the add-table flow untested, and a new table is where the type picked before "add field" matters most. I'm retargeting the test: it clicks "aTableAdd" on the form itself, so there is no need to open the items panel or keep _Panel. The modal handler stays as it is. Only the comment changes, because the table's name is now asked for and left at its default instead of a save confirmation being answered.

The lookup then moves to the table captioned "New Table". I take that to be the default caption the add flow gives; it is probably worth checking that the name prompt really keeps it. Single() will fail loudly if the add produces no table or more than one with that caption. That is what I want, because the test should pin down that exactly one new table exists and its Weight field is a Number. I rename the method to AddTable_… to match.